The rewarded-video result handling repeats the same callback-and-clear code in both the success and failure paths of the V4VC handler and the `Play` result delegate. It should be simpler and easier to maintain, while keeping exactly the same payout behaviour for finished, skipped and failed views.

Right now the V4VC result handler logs differently for success and failure. Each branch then calls `this.completed` with a literal true or false and clears `this.completed` to null. The `resultCallback` delegate in `Play` has the same shape. It branches on `showResult == ShowResult.Finished`, calls the captured `completed` parameter with true or false, and clears the field in both arms. The value passed is always the branch condition itself, so the branching adds length without adding meaning. It also splits the comment about clearing the callback into one arm only, though both arms do it.

I keep the logging branches in the V4VC handler, since the messages differ. I move the call and the clear below them and pass `success` straight through. In `Play` I pass the comparison result directly and clear once. Only a `Finished` result yields true, as before. The order stays the same, invoke then clear, so nothing observable changes. A test should check three things: `Finished` reports true, `Skipped` and `Failed` report false, and the stored callback is null after each result.